The air gauge hard-codes 20 seconds in two places: the blink-red threshold for the countdown text and the width of the red warning band on the dial. TankLocal already has its own low-air threshold. The gauge should follow that single value so the three cannot drift apart.

Right now the gauge's update sets `low` by comparing `seconds <= 20f`. The dial texture builder computes `warnFrac` as `20f / Mathf.Max(1f, Plugin.TankSeconds.Value)`. TankLocal separately declares `LowSeconds = 20f` as a private const. The values agree today only by coincidence of literals. If someone tunes the low-air point in TankLocal, the blinking text and the red band would keep warning at 20 s while the rest of the logic moves. The fix is to widen `LowSeconds` from private to internal and reference it from both gauge sites. I prefer that over adding a config entry or a second constant here, because one existing source of truth is the simplest option.

The `Mathf.Max(1f, …)` guard and the 0 s solid-red case stay as they are. The band is still baked at texture build, so a later config change still won't move it. The comments still mention "20 s". That remains accurate, though they'd go stale if the value changes. A test should confirm that the blink threshold and the band fraction both track `TankLocal.LowSeconds`.